The shell-binding test does not cover several commands that users reach through the UI: the Tools tab coach-mark OK and End buttons, clicking a measurement in the Measurements tab, and right-clicking the user name in the main view. The test should also require that these are bound somewhere the shell leads to. Otherwise an unwired button could go unnoticed.

The test keeps a hard-coded list of fully qualified view-model members. For each one it asserts that `_bound` contains it, and the failure message says the member "is bound nowhere the shell leads to". The list already covers the ReportTemplateViewModel commands and Id. It does not include ToolsTabViewModel's CoachMarkOkCommand and CoachMarkEndCommand, MeasurementsTabViewModel's MeasurementClick, or MainViewModel's UserNameRightClickClicked. If one of these lost its binding in XAML, nothing would catch it.

The simplest fix is to add these four names to the same array. Building the list by reflection over every command would pull in every command, while the hand-kept list names only chosen members. The names must match the exact namespace-qualified form that `_bound` is filled with, or the assertion fails. I still need to check that each member really exists under that name, and that the views reaching it are walked from the shell.